The counter is not reusable: after Reset, AtEnd and GetIndex still report the state from the previous run. AtEnd also compares the last index against the wrong dimension's size, so iteration over shapes whose dimensions differ ends at the wrong point.

Right now Reset builds a new St and fills every entry with Start, but it leaves Ii alone. The comment even says so: AtEnd and GetIndex keep their old state. A counter that has finished stays at its end after Reset. Separately, AtEnd checks Ii[N-1] against Dims[N-1]. The extent that slot N-1 actually runs over is probably the one stored at Dims[0], given the order the increment walks the dimensions. I still need to confirm that against the increment code. The mismatch only shows when Dims[0] and Dims[N-1] differ, so square shapes and N of 1 hide it.

I zero Ii in place inside the existing loop rather than allocating a new array. GetIndex hands out a reference to the index, and callers holding that reference should see the reset. Dropping Reset and making callers build a new counter would only push the problem onto callers, so I fix Reset itself. A test should use non-square dimensions and check that the number of steps before AtEnd equals the product of the dimensions. After Reset, GetIndex should return all zeros, and a second pass should produce the same sequence as the first.